Turning the device to the other landscape side does not change which way the disc steers. A tilt should steer the same way for the player whichever way round the device is held. The tilt control should follow the device's current landscape orientation, and play tests should cover that case.

HouseKeeper keeps _lastLandscapeDeviceOrientation as a static that starts at LandscapeLeft and never changes, so anything reading it keeps the starting orientation. The tilt steering probably relies on it to flip the tilt's sign. The fix is to have Update record Input.deviceOrientation whenever it is LandscapeLeft or LandscapeRight. Other readings, such as face up or portrait, are ignored, so the last landscape side is kept. Because the value is a static that now changes, it outlasts a test. GameTest therefore has to reset it to LandscapeLeft, next to the other statics it already clears.

This is also a good moment to move the per-class static resets into GameTest. That covers the options flag and the store, in-app and ad events, so PlayTests' own constructor goes away. The play test should set a tilt and check that the disc's x velocity rises. It should then switch to LandscapeRight and check that x falls under the same tilt. The script runner could also get an "orient" command.